A cost unit hierarchy's groups show no members. Asking a group for its items only works for cost centre hierarchies. For a cost unit hierarchy the list comes back empty, even when cost units of the hierarchy's company are assigned to that group. The members should be listed by code, the same way cost centres already are.

Today GetHierarchyItems only handles a cost centre hierarchy. For that type it selects the CostCentreBase objects of mHierarchy.OidCompany whose OidCostingGroups contain this group's ObjectID, orders them by Code, and wraps each in a HierarchyItem with a TinyCostCentre. Any other hierarchy type falls through and returns an empty list. Now that CostUnit carries its own OidCostingGroups, cost unit groups can be answered the same way. I'll add a branch for HierarchyTypeEnum.CostUnit rather than make the cost centre query generic, because the two types keep their company in different places: on a cost unit it sits in CostUnitShort.Firma. They also fill different item fields (TinyCostUnit with ShortName, not Shortname).

For ordering I'll use StringComparer.Ordinal, as CostUnitShort's listing methods already do, so codes sort the same everywhere cost units appear. The doc comment needs to mention cost units too. A test should assign cost units of two companies to one group and check that only the hierarchy company's units come back, in ordinal code order. It should also check that unassigned units are left out and that a group with no members gives an empty list. Callers that read HierarchyItem probably need a look to see that they handle TinyCostUnit.